The Groove document share command sink callbacks have parameters named a, b, c, d and e. That holds both in the class that forwards each event to a stored delegate and in the IGrooveDocumentShareCommandSink interface. Anyone writing or debugging a handler has to guess which string is the folder ID and which is a path, and IntelliSense gives no help. The parameters should be renamed to say what each argument carries, for example the engine, the folder ID, the subpath or path, the old and new path, a reserved string, and the view style, column or sort type. Behaviour must stay exactly the same.

Right now each On* method in this class (OnBrowseFolder, OnCreateFolder, OnFolderViewStyleChange, OnAddShareObject, OnDeleteShareObject, OnReplaceShareObject, OnRenameShareObject, OnFolderViewSortChange, OnChangeLastModifiedTime, OnChangeFileContents, OnConflict) checks whether its matching m_On...Delegate field is null. If it is not, it forwards the arguments in the same order. If it is, it does nothing. The summary comment above them says exactly that. The logic is fine. What hurts is that the signatures read as (a, b, c). For OnRenameShareObject the parameter list is (a, b, c, d, e), and nothing tells you which of the three trailing strings is the old path, which is the new one and which is reserved.

The cause is simply that the names carry no meaning, and they match the equally meaningless names in IGrooveDocumentShareCommandSink. I want names that follow the COM convention the engine uses for BSTR arguments: engine, bstrFolderID, then bstrSubpath for the folder-level events (browse, create, view style, sort) and bstrPath for the object-level ones (add, delete, replace, last-modified time, file contents, conflict). Rename gets bstrOldPath and bstrNewPath, and the last string argument of rename and of conflict becomes bstrReserved. The enum parameters become eStyle, eColumn and eType. The subpath/path split follows what each event is about, folder views versus individual share objects. I'll check it against whatever documentation or IDL the project has before settling on it.

Another option is to leave the signatures alone and add XML doc comments explaining each letter. I'd rather not. The names appear in tooltips, in named-argument call sites and in the debugger, and a comment does nothing for any of those. The interface declaration is also part of the picture. If I rename only the implementing class, the class and the interface disagree. That compiles, but it is confusing, and named arguments would resolve differently depending on the static type. So I rename the interface parameters the same way, keeping the In and MarshalAs attributes untouched. Renaming does not alter the types, the order or the marshalling, so the COM-facing behaviour stays the same.

One edge case is any caller that already uses named arguments such as a: or b: against these methods or the interface. Those stop compiling after the rename, so I need to search the solution for them. The delegate types behind the m_On...Delegate fields may also have parameters named a, b, c. Their names don't affect the forwarding call, which is positional, but for consistency they probably deserve the same names. I'll look at them before deciding. The null-check-then-invoke pattern is a separate concern, and I'm keeping it as it is.

I also need to keep the order exactly as it is in every forward call. This is a mechanical rename, and the only real risk is a typo that swaps two same-typed strings, most likely in OnRenameShareObject where three strings sit next to each other. Because each call passes along the same parameters it receives, the compiler catches any name mismatch, but not a swap. I'll read each call against its signature.

A test should pin down that every callback forwards its arguments unchanged and in order. For each method, register a delegate that records what it receives, call the method with distinct values (especially distinct old path, new path and reserved strings for rename), and assert that they arrive unchanged and in the same slots. Another test should call each method with no delegate set and check that it does not throw, which is the documented no-op behaviour.